The contexts handed out over the TEX database never release their ObjectContext or its underlying connection when they are disposed, so connections leak. Disposing one of these contexts should also dispose the ObjectContext it wraps, and with it the connection.

Both factory properties in this file build an EntityConnection through GetOldConnection, wrap it in a new ObjectContext and hand that to tpcoreEntities with false. The second one also turns lazy loading on. The comment already admits the bool is ignored: the tpcoreEntities constructor always passes false to DbContext, so the context never owns the ObjectContext. Disposing a tpcoreEntities therefore leaves the ObjectContext and its connection open. Flipping only the argument here would change nothing. The constructor has to forward owns to the base as well, and I'm changing it alongside this file.

These ObjectContexts are created inside the factory and never escape, so the context owning them is correct. I'm passing true from both factories and replacing the stale comment. Any other callers of the tpcoreEntities constructor that pass true probably now get different disposal behaviour, and they still need a look. A test should dispose a context from each factory and check that the wrapped ObjectContext's connection is closed or disposed.